WSConstants holds made-up nested classes and string placeholders for DiagnosisTrigger, ReturnCode and DBManager. These do not match the real enums CDocument.73.cs expects, and the initial id value is 1 when it should be an invalid sentinel. WSConstants should expose the real shared enum members, and its initial id should be -1.

Today WSConstants is a static class with its own DBManager.DataTypes.INTEGER, DiagnosisTrigger.Begin/End and ReturnCode.Failed/Successful string constants, most marked REVIEW, plus iV_INT_ASSIGN = 1. CDocument.73.cs reads WSConstants.DiagnosisTrigger, WSConstants.ReturnCode and WSConstants.DBManager as if they were the real enumerations. Elsewhere, return codes are being moved onto CEnumerator.ReturnCode members such as Failure, Success and NoData. A separate string copy here would drift from that and could not be compared with those values.

I'll make WSConstants a non-static class that derives from CEnumerator, so the nested enums are reached through the WSConstants name without being copied. A static class can't inherit, which is why it has to become non-static. I'll also set iV_INT_ASSIGN to -1, in line with the other -1 "invalid" constants. A compile check should confirm that CDocument.73.cs resolves every member it uses, including a DBManager.DataTypes member with the right name, through CEnumerator.